Three problems in the node tree model need fixing. Each time the root node is built, the database password is written into its stored row, and it should not be kept there. Deleting a forecast can fail because nodes deeper in its subtree still run reference checks, for example when one record's derivation selects another record in the same forecast. Moving a node to a later position under the same parent leaves the siblings it passes with stale saved order indexes, so the order is wrong after a reload.

When the root is built, its setters write through DalriliaDb.Save. Custom1 and Custom2 take the server name and login, and Custom3 takes DatabaseDetails.Password, so the password lands in the root row every time. I will set Custom3 to null so that the row is also cleared on the next build. The test should assert that Node.ROOT.Custom3 is null after the root is built. Anything that reads Custom3 back as a password probably needs a look.

DeleteTree sets IsForecastDeleting only when this.Entity is a Forecast. The comment says the checks are skipped for the whole subtree, but the flag lives only on the node that starts the call. Children deleted under it still run their reference checks, so a record selected by a sibling's AsPercentageOfSales derivation can block the delete. I will have each node inherit the flag when ParentNode is not null and ParentNode.IsForecastDeleting is set. Because the flag passes from parent to child, it reaches every level. The test should add two records, have one's derivation select the other, delete the forecast, and check that it is gone from the root's children.

For a move within the same parent, the loop resaves order indexes from the new index to the end. When a node moves later, the siblings between its old position and its new one shift up but are never saved. I will record the lower of the old OrderIndex and the target index before the removal, then start the loop at the minimum of that value and the final index, which may have been clamped to Children.Count. Cross-parent moves keep starting at index. A test should move the first child to the end and reload the order.